The pause and mute buttons in the score scripts test their flags by comparing them with a local boolean called `scale`. That local is always true and has nothing to do with scaling. This makes the toggle logic confusing to read. The button handlers should test `paused` and `mute` directly, and pause, resume and mute should keep behaving exactly as they do now.

In `OnGUI`, a local `bool scale = true` is declared next to the GUI matrix setup. It is then used only in `paused == scale` and `mute == scale`. Because it is always true, those comparisons are just `paused` and `mute`. The name hints that it belongs to the `Screen.width / WIDTH` scaling, and that misleads anyone reading the handlers. I am removing the local and testing the flags directly. This does not change what the code does. One press still flips `paused` before `Time.timeScale` is chosen, so one press pauses and the next resumes. The mute branch still writes 0 to `MuteAudio` when `mute` was true.

score2 and score3 have the same pattern, and probably other score scripts do too, so I am making the same edit in each one. I will check that nothing else in these methods reads `scale`. A test should confirm that pause sets `Time.timeScale` to 0, a second press sets it back to 1, and mute still writes 0 to `MuteAudio` when `mute` was true.